The Spell component's setup and update code is noisier than it needs to be. The three text files are read with a fully qualified System.IO.Path even though File is already used unqualified, and each text label is assigned from an element wrapped in pointless parentheses. I want these lines tidied so they read consistently and are easier to scan, with no change at all to what gets loaded or displayed.

Right now Start builds each StreamingAssets path with System.IO.Path.Combine while calling File.ReadAllText without a namespace prefix. That means System.IO is probably already imported, so the qualified name is just clutter. The same methods set text0, text1 and text2 from (text[i]).Substring(...). The parentheses around text[i] do nothing, and the loop just above already writes text[i].Substring directly. Nothing is broken. The two styles sit side by side and make the code look like it is doing something different when it isn't.

I'll switch to the plain Path.Combine and drop the extra parentheses in both Start and the Update branch that advances by number. I'm leaving the structure alone. Folding the three label assignments into the existing loop over real would be tidier, but it would mean indexing the Text fields differently, and that goes past a readability cleanup. Before relying on the short name I should confirm that System.IO is imported in this file and that no other imported namespace brings in a type called Path, because that would make the call ambiguous or point it at the wrong type. Substring arguments, file names and the number index all stay exactly as they are, so behavior should be identical. A quick check that the project compiles and that the three labels still show the same first character at startup, and the same character after each advance, is enough.